When an Everyone access entry is added to an existing share, the share's remark and connection limit are lost, because only its security descriptor is carried over. When a share is created as read-only for Everyone and setting that permission fails, the share is still created with the default descriptor. The remark and limit should be kept, and a read-only share whose permission setup fails should not be created.

In the function that adds the access entry, I fetch the existing share into oldShare502, add AccessAceToAdd to its DACL and write the descriptor into si502. Name, type and path come from the caller's arguments. Nothing else is copied from oldShare502, so shi502_remark and shi502_max_uses keep whatever si502 already holds and overwrite the share's values when it is written back. I copy just those two fields from oldShare502 and keep taking name, type and path from the arguments, as the existing comment already intends. The remark is probably a pointer into the buffer the fetch returned, so it must still be valid until the write happens. I need to confirm that buffer is not freed before then.

In the creation path, the result of ChangeShareSecurityToEveryone is thrown away, so a share meant to be read-only can end up created with an IntPtr.Zero descriptor. I treat any return value other than 1 as failure. For read-only requests I return NetError.NERR_UnknownDevDir before creating the share. That code is a rough fit, but it is an existing value, and I'd rather not add a new error for this. Shares that are not read-only keep today's behaviour. Tests should check that the remark and max uses survive adding an entry, and that a failed permission setup on a read-only request creates no share and returns that code.